In the credits screen's tree-drawing code, the local holding the pledger text index is called `num`. The name says nothing about what it holds. The local should get a name that makes its role clear to readers, and the screen's behaviour must stay exactly as it is now.

In Credits, the code reads `Forest.pledgers_last_text_id.Value` into a local called `num`. It uses that local in two ways. First it indexes `Forest.PLEDGERS_TREES` and splits the entry on "###" into props. Then it takes `num % 32` to decide whether `current` has changed and, if so, loads a new tree texture from "Credits/tree" plus `current + 1`. A bare `num` hides the fact that one value drives both the text lookup and the texture cycling. Renaming it to `textIndex` makes that link visible. The same kind of cleanup is happening in TimeEvent, where `num`, `keyValuePair2` and `dictionary2` become `index`, `counter` and `events`.

This is a pure rename. The modulo, the comparison with `current`, the split and the props indexing all stay the same. The same is true of the existing caveat that the text needs at least three "###" parts. Every use inside the method has to be updated together so that no stray `num` is left behind. No new test is needed beyond confirming the project still compiles and the credits trees render as they did before.